The ticket-printing helpers disagree about the names of the DrawObjectTypeEnum members. This file switches on Property and Text, while other files use different names for the same kinds of item. The member names need to be unified on the single naming scheme the enum itself uses. Otherwise the code does not build, and property labels and formatted text never get filled in during preview or ticket numbering.

This file switches on drawObj.TypeEnum in two places: the preview fill and the ticket-number assignment. Property items are matched by an upper-cased DataPropertyName, with TICKETNO getting the number. Text items are rebuilt from their format, with a dummy Tb_PrjPlaySalePolicy that has print mark 2 standing in during preview. The trouble is the case labels. Property and Text do not match what the enum now defines. Sibling files have the same drift, using names like DBTextObject, DrawDBText, DrawLabel and RectangleDBText. The engine that builds these objects creates a new DrawRectangleDBText for database fields, so the enum names appear to follow the drawing class names.

I am keeping the switch structure and only renaming the labels. Property-name items map to DrawRectangleDBText, and format-driven text maps to DrawRectangleDBTextRegex. That matches how the other helpers are being aligned: regex text goes through GetDBTextRegex, and DataPropertyName lookups sit under DrawRectangleDBText. The risk is swapping the two labels, which would silently send property items through the text formatter. A test should check that preview fills the property labels, and that TICKETNO lands both in a property item and in a text item with a [TICKETNO] placeholder. A text item without a placeholder still has its label text overwritten.